Every caller of GetOrAdd<T> has to cast the result back to the very type it just passed as the type argument, e.g. (SectorLocation)GetOrAdd<SectorLocation>(...). This is noisy, and a wrong cast only fails at runtime. The generic lookup should hand back a value already of the requested type.

Right now GetOrAdd<T> apparently returns a base type rather than T. That is why Init has to cast scLocation, scDeployInfo and scRecover to the type it already named, why NodeDocSpan casts to NodeSpanStyle, and why InitSourceData<T> casts to SectorSourceData. Four of the five casts repeat the type argument, and each is only checked at runtime. If GetOrAdd returns T, with a constraint matching what it can create, these sites can take the result directly. In InitSourceData, T is constrained to SectorSourceData, so assigning the T result to scSourceData is an implicit upcast. I prefer fixing the return type at its source over adding a typed wrapper beside the existing method, because a wrapper would leave two ways to do one thing.

The GetOrAdd definition itself still needs a look. If an existing node under the given name can be stored as a different type, the internal cast to T moves inside the method. So a test should check two things: GetOrAdd<T> on a name that already exists returns the same instance, and on a missing name it adds and returns a new T. Every other caller that still casts should be cleaned up too. Those casts still compile, but they are now redundant.